Two faults in the incapacity contribution logic. First, the room left under TOPE_APORTA_DIS for a beneficiary is overstated. The check that decides whether any room remains counts both the beneficiary's TIPO 3 total and their own earlier personal amount, but the room then reported counts only the TIPO 3 total. This lets contributions go past the legal cap. Second, the early check that raises fault 8021 can break on SITCON values that are not a clean small integer instead of simply evaluating. The room should honour the cap in full, and that check should handle such values gracefully.

In the cap calculation, the guard asks whether SumatorioCond over wCondTipo3 for "APORTA", plus wrkSPSAPOPrevioTemp, is below TOPE_APORTA_DIS. When it is, wTopeDisponible is set to TOPE_APORTA_DIS minus only the SumatorioCond result. The personal amount already counted in the guard is never taken off the result. A beneficiary with some TIPO 3 contributions and a prior personal amount is therefore told they have more room than the cap allows, by exactly wrkSPSAPOPrevioTemp. The fix is to subtract wrkSPSAPOPrevioTemp in that branch as well, so the guard and the computed room use the same total. I'll also update the comment to say the room excludes both amounts.

I considered working out the sum once into a local, since SumatorioCond is called twice with ref pTablaActual. It probably has side effects on pTablaActual, though, so changing how often it runs is riskier than this fix needs. I'll leave both calls as they are. Because the branch only runs when the combined total is strictly below the cap, the new subtraction always gives a positive value. The else branch, which I believe sets the room to zero, stays as it is.

For the SITCON test in the INCJUD/PORMIN/MINPSI guard, Convert.ToInt16 throws on text such as an empty string or a decimal like "0.0". That is the wrong failure mode for a check meant to decide quietly whether fault 8021 applies. The file already uses HAPFUtilFunciones.Val, which probably parses leniently. Comparing Val of the SITCON text against Val(0) keeps the meaning "SITCON is zero" without the exception. I need to confirm what Val returns for empty or non-numeric input: if it yields 0, a blank SITCON now counts as zero, and that should be intended.

Tests should cover several cases. First, a beneficiary whose TIPO 3 total plus personal amount is below the cap: wTopeDisponible should equal the cap minus both amounts. Next, a case where the combined total reaches the cap, which should still take the else branch. Then a case with a zero personal amount, where the result should match what it was before. For SITCON, I'd test "0", a decimal zero, a blank value and a non-zero value, checking that the fault is raised only when the other conditions hold and no conversion exception escapes.